The popup that shows a monster's picture and description uses throwaway names like `a`, `b`, `so` and `soz` for the objects it loads and places. That makes it hard to tell which object is the picture and which is the description. I want readable names that say what each object is. This is part of a wider naming cleanup across the UI views, and on-screen behaviour must not change.

Right now the popup's setup method loads the monster prefab from "Prefab/monster2D/monster_" plus the model Id into a local `so`. It instantiates that as `a`, parents it under the content's "pic" child, and resets its position and scale. It then loads "Prefab/MonsterDes/" plus the Id into `soz`, instantiates that as `b`, parents it to `content`, and places it at (0, -2.53, -0.1). The temporary `so`/`soz` variables are used once each, and `a`/`b` carry no meaning.

I'll inline the `Resources.Load` call into `Instantiate`, since the loaded object isn't used anywhere else. I'll rename the instances to `pic` and `description`, and keep every path, parent, position and scale exactly as it is. This is a rename and an inline only, so there are no new edge cases. If a prefab is missing, `Instantiate` still receives null and throws before the `as GameObject` cast, the same as before. The same pattern of inlining single-use `Resources.Load` locals and replacing names like `vv`, `v` and `s` applies to the checklist, collection and codex views. There I'll also rename the misleading `isLock` to `isUnlocked`, since it is true when the monster is unlocked. No behaviour changes, so a quick manual check that the popup shows the picture and description in the same places is enough.